Setting the BIOS "Setup Password" sends the wrong value: the `<utf-16/>` prefix is put in front of something other than the password the caller supplied. SetComponentManagedMode also writes the full put document, which can carry passwords, to the log. The password that is sent should be the caller's, and the logs should not hold the document text.

In the settings loop, a "Setup Password" entry is given special UTF-16 handling: the value becomes `<utf-16/>` followed by sSettingValue. But sSettingValue at that point is the variable being built. It probably does not yet hold what the caller passed, which is in beamParam.Value. So the password that goes out is probably wrong or empty. I will build the prefixed string from beamParam.Value directly. I am leaving the non-password branch alone. Whether it reads from beamParam the same way still needs a look.

In SetComponentManagedMode, b.Value is logged twice: once under the misleading label "b.Name" and once again as strPUTXMLDoc. That puts any password inside the document into the log. I will keep the b.Name line, which is useful and harmless. For the value and the document, I will log only their lengths, which still shows whether a payload arrived. Both calls sit inside the IsNullOrEmpty check, so .Length is never read on null. A test should capture log output while putting a document with a password and confirm the password text never appears. It should also confirm that a "Setup Password" setting is sent as `<utf-16/>` plus the caller's value.